When a stock-quantity update to the Selly API fails, the report we return lists only the products that were rejected before sending. Every product in the failed batch is missing from it, so the ERP side cannot tell that those quantities never reached the shop. On either failure path, each product in the batch should appear in the report as not received, with the API error text as its message. The overall error message should also hold that text, so operators see why the sync failed.

There are two failure branches. The inner `else` handles a response from the API that counts as unsuccessful. The outer one handles a call that failed outright. Both build `_strLogReport` the same way. They take `message_detail` from the deserialized `Error` if it is present, and otherwise fall back to `_sellyAPI.ErrMsg`. Then they set `result = false`. The string is never stored anywhere, and the products in `_xPostQuantities.products` are never added to `_raport.Produkty`. The existing comment even says so. Only pre-rejected items end up in the report, so a failed batch drops out of view.

In both branches I'll set `ErrMsg` to `_strLogReport`. Then I'll walk the batch. For each `ProductUpdateQuantity`, I find the matching input product in `Wejscie.Stany.Produkty` by comparing `IdSklepu` with `product_id.ToString()` and `ShopWarehouse` with `warehouse_id`. I mark it `Odebrano = false`, set `Msg`, and add it to the report. Looking up the original `produkt` is better than building a new report entry from the request object, because it keeps every ERP-side field the report consumer probably expects. I'm duplicating the loop in the two branches instead of extracting a helper, to keep this edit small and local. A shared method could come later. I'll also update the comment so it no longer says failed products are left out.

There are some edge cases. If no input product matches, I skip that entry rather than throw. `FirstOrDefault` only returns the first match, so with duplicate product and warehouse pairs that first product would be added once per duplicate batch entry. If neither error source gives text, `_strLogReport` stays empty, and products are still reported as not received, just with an empty message. A test should force each failure path. It should then check that every batched product is in `_raport.Produkty` with `Odebrano` false and the expected `Msg`, and that `ErrMsg` equals that text.